The online update tests only ever serve an unsigned package, so they prove that a bad file is rejected but never that a good one is accepted. Nothing checks that a correctly signed update gets launched from the download folder, that the pending-update notice is cleared and the server told, or that the program actually runs. The test service should offer a real, properly signed update that the test run trusts, so the whole success path is covered end to end.

Right now the static constructor of the shared `Service` fixture copies the `Gui.Wizard.Wizard` assembly into the packages folder as update-2.0.exe. That file carries no signature, so every online download ends with the InvalidSignature message. The notify file stays and no DELETE is sent. The launch step, which the updater starts by bare file name, never runs under test.

I want the served package to be a tiny program that leaves a ran.txt mark in its working folder. I'll compile it with mcs, sign it with the mono tools under a throwaway root, and add that root to the trust store. The store has to belong to this run and not to the user, so I point XDG_CONFIG_HOME at a config folder under `Dir`. I do that first in the constructor, because Mono reads it from its first check. A test elsewhere already has a private Run helper for these tools. I'll move it onto `Service` as a public static, keep its exit-code assertion, and have that test call `Service.Run`. Whether this file already imports System.Diagnostics for Process still needs a look.

Some edge cases follow from this. The other-publisher test signs with its own self-made root, so it must still be rejected even though the run's store now trusts our root. The local-update test can no longer assume zero DELETE requests, because the online test may have added one; it should compare against a count taken at its start. The online test should pin down that UpdateLaunched is reported without InvalidSignature, that the notify file is gone, that there is exactly one DELETE, and that ran.txt eventually appears in the download folder.